The bet schedule for the GvG simulation event turns daily odds rows into lines with dates, multipliers and an end-of-event notice, but no test covers it. A change to how rows carry over to the next day, how an open-ended hour is shown, or where the list stops could break what players see without anyone noticing. We want a regression test that fixes the current output for a known set of daily rows, both for an event that runs far into the future and for one that ends late tomorrow.

BetSchedule.CreateSchedule takes a list of m_event_gvg_simuration_odds rows and an eventInfo whose enabled_to marks the end of the event. It fills a private scheduleList with GameObjects whose child Text shows each line. Nothing checks that output today. I am not changing the component. I am only pinning down what it does now, and I read scheduleList through the existing Field helper instead of widening its access.

I build the rows through a small helper with day_of_week 0, which I read as "every day". The set is 18–21 at 15000, 21 to -1 at 20000, 12–18 at 10000 and 20–24 at 30000. With enabled_to in 2099, I expect two "本日" lines dated today, then two lines dated tomorrow, then "今回のイベントはここまでです。". Each date is written as MM/dd followed by (毎日). The test should pin down several details at once. An hour_end of -1 shows as 24:00. odds_percentage is divided by 10000 and trailing zeros are dropped, so 1.5倍, 2倍, 1倍 and 3倍. The 12–18 row comes after 21–24 because it moves to the next day, and it is not sorted in with today's rows. The dates come from GameApiBase.NowServerTimeDateTime after GameFixture.StartToHome, so the test does not depend on the local clock.

The second case sets enabled_to to 23:59:59 tomorrow. In that case a row ending at 24 should be dropped, while tomorrow's 12–18 row stays. I check only that scheduleList holds 3 entries, not the exact text. Whether the closing notice counts toward those 3 is something I still need to confirm against CreateSchedule before trusting the number. How rows that are already past at the current hour are handled may also matter, and that is worth checking too.